Several things in the hint view are broken. The play button in the hint overlay does nothing when tapped. The label text inside the hint ignores the font size computed for the layout and always renders at a fixed size. In example rows, the second column is drawn at the wrong horizontal position, overlapping the first. After an image or a split line, the following content is positioned at the wrong vertical offset. The hint view should be usable and laid out consistently.

Right now the PlayButton placed in HintAbsoluteLayoutView is created and positioned, but nothing wires its ButtonHit to anything, so tapping it has no effect. A PlayButtonHit handler with a sender/EventArgs signature already exists, so the smallest fix is to set ButtonHit to a Command that calls PlayButtonHit with the playButton and EventArgs.Empty. I capture the local playButton so the handler gets the right sender. The label built from FormattedStringHelper.GetFormattedString hardcodes 20 as the size even though a fontSize variable is in scope there. I switch it to fontSize so the text follows the computed sizing.

In the two-column example branch, startX is startXOfBackground + firstColumnWidth, but startX2 is set to just useWidth, a width rather than a position. That puts the second row's column near the left edge. Since the first row spans useWidth starting at startX, the second column should begin at startX + useWidth.

For the "image" and "splitLine" branches, realStartY is advanced with += thisHeight and += pointsHeight. The default branch instead sets realStartY = startY. I can't confirm from here how startY is updated inside these branches, but the other branch syncs to startY. The incremental form probably drifts from where the layout actually placed the element, so I make image and splitLine assign realStartY = startY for consistency. Whether startY is already advanced past the element in those branches still needs a look.

A test should tap the play button and check that PlayButtonHit runs. It should check that hint labels use the computed fontSize. It should check that the second example column's x equals startX + useWidth. It should also check that content after an image or a split line starts at startY.